The render image panel's scene wiring is incomplete. Only its 3D view gets assigned. The 2D view and the two content containers that the plan picture moves between stay unset, so switching views or relocating the plan picture can fail at runtime. All of them should be wired like the 3D view.

Today the setup code assigns only center3Dpanel on the RenderImagePanel, via Part and Set. The 2D panel is looked up only to parent the CutBG2D frame, and that lookup result is never stored on the component. The ImageContent and centerImageContent containers are never assigned at all. Anything in RenderImagePanel that moves the plan picture between those containers, or toggles the 2D view, probably hits a null reference. I'm inferring the field types from how they are used: the two center panels are GameObjects, and the contents are held as Transforms.

I'll loop over the four names and call Part for each one. The panel names get the GameObject and the contents get its transform. A loop keeps this consistent with the CutBG loop below it, and it avoids four near-identical pairs of calls. The CutBG2D parent can then read render.center2Dpanel instead of looking the part up a second time, so the object is created only once.

The condition that picks the type is the tricky edge. "ImageContent" and "centerImageContent" must not match it. Only the names that start with "center" and end with "panel" should, which means the match is case-sensitive. The field names still need checking against RenderImagePanel, since Set probably resolves fields by name. A test should confirm that all four fields are non-null after setup. It should also confirm that the two content fields are Transforms and that CutBG2D sits under the same center2Dpanel object that is stored on the component.